The printer settings control restores the selected printer in three places: the global settings load, the per-view settings load, and the reset to defaults. Each place repeats the same inline rule: a stored index beyond the combo's items leaves the combo with no selection. The per-view case even reads the stored index twice. The copies could drift apart, and a printer that has since been uninstalled should be handled the same way everywhere. The rule should live in one place, and the behaviour users see should stay exactly as it is now.

Today comboBox_selectedPrinter.SelectedIndex is set by the same conditional expression in three spots. The global branch and the reset-to-defaults routine both use MainProperties.GSetting.PanePrinter.SelectedPrinter_idx. The per-view branch uses PanePrintView.GetSelectedPrinter_idx(SubElementId.ToString(), -1). The expression is the stored index if it is less than comboBox_selectedPrinter.Items.Count, and otherwise -1. In the per-view case the getter is called once for the comparison and again for the value, which is wasteful. It is also fragile if the two reads could ever differ.

I will add a small private method in the private Methods region. It takes the stored index and applies the comparison once, and all three call sites will use it. Because the stored value is passed in as a single argument, the double read in the per-view path goes away without a local variable. I prefer a helper that takes an int over one that reads the settings itself. The sources differ between global and per-view settings, and the caller already knows which one applies. The doc comment will carry the explanation about uninstalled printers, so the inline comments at the call sites can stay short. Index 0 is still the printer-dialog entry added by LoadPrinters; nothing about how the list is built changes.

For edge cases, an index equal to Items.Count falls outside the list and yields -1. The per-view fallback of -1 passes the check and clears the selection, as before. The condition checks only the upper bound, exactly as the existing expression does. A stored value below -1 would therefore reach SelectedIndex unchanged. That probably deserves a separate look, but this refactor keeps the behaviour identical and does not widen its scope.

A test should pin down three things for both the global and the per-view paths. A stored index inside the range selects that entry. An index at or above Items.Count leaves no selection. The -1 default leaves no selection. The reset-to-defaults path should restore the global stored printer under the same rule.